The Argentina invoice code records invoice and lot statuses with its own local status enums. The rest of the system uses shared status definitions, and these diverge from them in names and possibly in values. As a result, what gets written to lxStatusNota and lxStatusLote may not match what other parts of the system read and compare against. Argentine invoices and lots should use the project's shared status vocabulary, so stored statuses mean the same thing everywhere. The invoice lifecycle itself (received, authorized or rejected, incomplete, lot finished or failed) must not change.

Right now this class writes statuses from two local enums. On receipt, every note is set to TipoStatusNotaArgentina.NFeEmissaoPendente. When the reply is loaded, code "A" maps to NFeEmissaoAutorizada, and any other code, including null, maps to NFeEmissaoNaoAutorizada. CarregaNotaIncompleta sets NFeEmissaoIncompleta. The already-authorized check compares an existing note against NFeEmissaoAutorizada before it returns the FacturaJaAutorizada message. On the lot side, TipoStatusLoteArgentina.Concluido is used both when the lot is built and in AtualizaLoteEnvio, and Erro is used in AtualizaLoteErro.

The problem is that these enums sit apart from the shared status definitions the rest of the code relies on. Queries, reports and other services that look at lxStatusNota or lxStatusLote reason in terms of the shared names. Two parallel vocabularies for one column will drift. The same sweep is happening elsewhere: contingency logging moves to TipoLogMotivoContingencia.Automatico, sync errors move to dmvLxStatusSincronizacao.NaoSincronizado and Sincronizado, and contingency lots move from ENotaLoteStatus to the dmvLxStatusLote domain values.

I will map each local value one-to-one onto its shared counterpart. NFeEmissaoPendente becomes StatusNotaArgentina.Recebido, NFeEmissaoAutorizada becomes Autorizado, NFeEmissaoNaoAutorizada becomes Rejeitado, and NFeEmissaoIncompleta becomes ProcessoIncompleto. For lots, Concluido becomes StatusNotaLoteArgentina.Finalizado and Erro stays Erro. I am only swapping constants. The byte casts, the "A" test, the null-safe lot update and the shape of the duplicate check all stay the same. Moving to the generic StatusMID set or to dmvLxStatusLote is an option the code hints at, but those belong to other flows. The Argentina-specific shared enums keep the meaning closest to what is here now.

The real risk is the numeric values. Existing rows were written with the old enum values. If Autorizado does not have the same byte as NFeEmissaoAutorizada, the already-authorized check would stop recognising invoices authorized before the switch and would let them be resent. The same concern applies to anything that filters on Recebido or ProcessoIncompleto. I need to compare the underlying values of both enum pairs. If they differ, existing data needs a migration or a documented mapping. I also need to confirm that the shared enums really cover every state used here, with no value folded into another.

Other places still need a look. I have to search for remaining references to TipoStatusNotaArgentina and TipoStatusLoteArgentina in other classes, repositories and queries, and update them so nothing writes with one vocabulary and reads with another. Once nothing uses the local enums, they can probably be removed. Any SQL or report that hard-codes the old numbers should be checked as well.

Tests should pin down the byte written in each path. Receipt should store Recebido. A reply with code "A" should store Autorizado, while another code and a null code should each store Rejeitado. CarregaNotaIncompleta should store ProcessoIncompleto. The lot should be created and updated as Finalizado, and marked Erro only when a lot exists. A test should also confirm that a note previously stored as authorized still triggers FacturaJaAutorizada.